The Outlook access utility class no longer builds against the current core library. Several types it relies on now live under other names or namespaces. The synchronization settings type, the plugin manager, the module permission values and the log entry types have all moved or been renamed. Code elsewhere also expects this class to offer the general checks that the core utility already has: GUID validation, detecting whether we run inside Outlook, a null-or-empty fallback for two string parts, and a 64-bit check. The class should compile again and keep its current behaviour.

Today `CopyItemInfo` and `CopyJalsarenItemInfo` take an `Interfaces.OutlookSynchronization`. `CheckPermissions` resolves an unqualified `PluginManager` through `RemoteObject<>` and asks for `ModulePermission.Folder`. The catch in `RemoveItemFromOutlook` logs with `LogEntryType.Error`. All of these point at old names. The related files show the same kind of realignment, such as `LogEntryType.leError`, `ApplicationVisualStyle.Classic`/`Modern` and `GUI.Common.Lang`. So the cause is probably a core refactor that renamed enum members and moved types. It is not a logic bug in this class.

I'll point each reference at its current home. The synchronization parameter becomes `Xml.SynchronizationSettings.OutlookSynchronization`. I'll qualify `Remoting.PluginManager` so it can't clash with another type of that name. The log call will use `Enums.LogEntryType.leError`. The permission request will use `ModulePermission.mpView`. That is the one spot where the meaning could shift, not just the spelling. I still need to check that a view permission on the parent folder is the right match for what `Folder` used to request. Adding `using` directives instead of qualifying inline would be shorter. But `PluginManager` and `LogEntryType` look like they may exist in more than one namespace, and explicit qualification avoids that ambiguity.

For the missing helpers, I'll add thin static wrappers: `IsGuid`, `IsInsideOutlook`, `IsNullOrEmpty(emptyValue, part1, part2)` and `Is64Bit`. Each one simply delegates to `JalsarenCore.Utility`. Moving the logic into this class would duplicate it. Making every caller reach for the core utility would mean touching more files. Forwarding keeps a single implementation, so null and empty inputs behave exactly as they do in the core version.

Other callers that pass an `OutlookSynchronization` into the copy methods will need the new type too. I still need to check them across the solution. A test should confirm that each wrapper returns the same result as the core utility for typical and empty inputs. It should also confirm that `CheckPermissions` still grants or denies as before for a user who owns the folder and for one who doesn't.